Context-menu help in this form, and in the other forms and user controls that work the same way, throws a NullReferenceException when nothing has focus. In that case, asking for help should simply do nothing instead of crashing the window.

The help handlers, including OLTHelp_ContextMenu and the one near line 489, start by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They use those values to pick a help tag: the control's own tag if it has a name, or the parent's tag if it is an unnamed inner element of an editor. If the form has no focused child, ActiveControl is null. The first dereference then throws before any help logic runs. I'll put a null check on ActiveControl in front of the existing condition and wrap the old Tag test in parentheses so the && guards both halves of the ||. When nothing is focused, strTag stays empty and the existing path for that runs.

The same condition appears in many forms across the solution, so I'm applying the identical guard in each one. A shared helper would need a common base class, and these forms probably don't share one. I'm leaving Parent being null unguarded here. A test should raise the help handler with no active control, expect no exception, and confirm that a focused tagged control still resolves its tag as it does now.